The Select Data Queries window does not work against the application's current data store. It still looks for the store through the old engine, so the status bar and the search never see the store the rest of the application now uses. The list is not filled when the window opens. The Select button and its context-menu entry do nothing, so no chosen queries come back to the caller. The window should show the store's name, list its queries on opening, filter them by name with an optional trailing wildcard, and return the selected queries with an OK result.

Right now the load handler checks Engine.ActiveStore and labels the status strip with its Path. PopulateQueriesList also reads Engine.ActiveStore. It then hands FillQueriesList the result of calling DataCommandQueries with five arguments: the search-name label, the built criterion, the reference, the date and the executed-by text. The rows are made with the sysBlankRow helper and take their text from a Name member. Reselection also compares against Name. btnSelect_Click has an empty body and no Handles clause, so clicking it does nothing. The load handler never calls PopulateQueriesList, so the list stays empty until a search is run.

The sibling forms now get their store from AppData.DataAssetStore. frmSelectDataOutputs sets its mDataStore that way, and frmDataAdmin saves plans through DataAssetStore. This form is the one still tied to the engine's active store and to a query API that takes search arguments. I am pointing the load handler and PopulateQueriesList at AppData.DataAssetStore. The label will use GetDataName() in place of Path. Load will also set dsActiveStore, call SetupDisplay and populate the list straight away. Rows and reselection will use QueryName, which is the name this store's query objects carry. Rows will be added with lsvItems.Items.Add("") instead of going through sysBlankRow.

I could try to keep the server-side multi-field search. But DataCommandQueries on this store is a plain collection, so I will filter on the client in a new FillQueriesList that takes the collection and mstrCrit. That keeps the existing rule for the criterion: the name, plus "*" when wildcards are on, and empty when the name box is empty. An empty criterion lists every query. Otherwise both the name and the criterion are lower-cased and compared with Like. That makes the match case-insensitive and treats the trailing "*" as a wildcard. The method clears the list before filling it and calls RefreshItems afterwards, so a repeat search will not stack up rows. The reference, date and executed-by boxes no longer take part in the filter. That should be made clear to whoever reviews it.

btnSelect_Click will handle both btnSelect.Click and SelectListContextMenuItem.Click. It will build SelectedItems from the selected rows' Tag values, cast to DataCommandQuery, and set DialogResult to OK. The reselection loop already converts each element of SelectedItems to DataCommandQuery, so a list of those is what it expects. Callers that read SelectedItems after ShowDialog probably need a look to confirm they handle a List of DataCommandQuery. The comment about reading the store from Engine on each search is out of date once the source is AppData.

A test should open the form with a store that holds a few queries and check that all of them are listed with their QueryName as row text. It should check that "sal" with wildcards on matches "Sales" and "SALES2" and nothing else, and that an exact name without wildcards matches only that query. It should run a search twice and check the row count does not grow. Finally, it should select two rows, click Select or the context-menu item, and confirm that DialogResult is OK and SelectedItems holds exactly those two query objects.